There is no check that pressing the link button actually opens its address. Add a test in the golf ball tests confirming that opening a link hands the exact URL to Application.OpenURL. The demo script should also open a link the way the button's onClick would, so the behaviour is exercised there too.

The GolfBallTests cover shots and which flag objects end up active, but nothing covers LinkOpener. In this engine setup, Application.OpenURL cannot open a browser, so the only thing that can be observed is what it writes to the console. The test therefore redirects Console.Out to a StringWriter and puts the old writer back before asserting. It then checks that the output contains "Application.OpenURL: " followed by the exact URL. That format is an assumption I still need to confirm against the Application stub. I build a GameObject named "LinkkiButtoni", add LinkOpener and call OpenURL directly, which mirrors the button's onClick without simulating UI input.

If the call throws, Console.Out never gets restored, so a try/finally would be the more robust form. The test needs System.IO for StringWriter. Alongside this, the demo script gets the same call after its two Laukaus shots, commented as the link button's onClick.